The generated CRM SOAP clients, such as the sales order manager client, still offer constructors that read their endpoint from a named configuration section. The project probably cannot rely on that configuration, so these clients should only be built with an explicit binding and address.

Right now salesorderManagerPortTypeClient has a parameterless constructor and a binding-plus-address constructor. It also has three constructors that take an endpointConfigurationName, alone or with a string or EndpointAddress remote address, and pass them to ClientBase. Those three depend on an endpoint section in application configuration. Probably the target runtime does not support that path, or the project never defines such sections. Either way they are a trap that fails at build or run time. I am deleting them rather than wrapping or stubbing them, so the only way to get a configured client is to supply a Binding and an EndpointAddress.

The quote, receipt, purchase order and QA manager clients get the same trim so every client looks alike. The new walletshare and process manager clients are written without those constructors from the start. I still need to search the solution for any caller that passes an endpoint name to these clients, because such a call would stop compiling. The parameterless constructor stays. A test should build the client from a binding and address and confirm that an operation goes through the channel.